The join condition that keeps one row per ITT_NR and ITT_GUID pair (the one with the highest ITT_ID) has a stray "G" after each outer column reference. As written the SQL is malformed, so the query either fails or does not deduplicate as intended. It needs to be valid SQL that selects the correct row.

The condition passed to AddJoinCondition compares ITT_ID with a correlated subquery, SELECT MAX(ITT1.ITT_ID) FROM _ITT0 ITT1. That subquery should match on ITT_NR and ITT_GUID against the outer _ITT0. Right now each outer reference reads "_ITT0.ITT_NR G" and "_ITT0.ITT_GUID G". The trailing "G" is not an alias or keyword that fits there, so the server probably rejects the statement with a syntax error. At best it would be read in some unintended way. In either case the comment's stated intent, one row per pair with the highest ITT_ID, is not being carried out.

The fix is to drop the stray tokens so that ITT1's columns are compared directly with _ITT0's. The MAX subquery and the false flag stay the same. I could rewrite this with a window function, but keeping the existing correlated form is the smallest correct change.

Edge cases: if ITT_GUID can be NULL, the equality never matches, so those rows drop out. That may deserve a separate look. A test should check that the generated SQL runs, and that with duplicate NR/GUID pairs only the row with the highest ITT_ID comes back.